The project migrator that turns old goal records into projects, tasks and team roles still refers to the previous record class names. The task record type has been renamed across the codebase, and `PlannerDatabase` now registers that renamed class for the tasks table. The goal team role records also go by their new record type name. Because of this, the migrator no longer lines up with the rest of the data layer. It needs to use the current names so the code builds, and so that migrating steps and team roles keeps producing the same projects, subtasks and role hierarchy as before.

In the migrator, `ImportStep` takes a parent project or a parent task item. It builds a new step through the task class's `CreateNewStep`, then hangs the step off either `parentProject` through `Project` or `parentTaskItem` through `ParentTask`. The team import reads `GoalTeamRoles` from the record manager. For each role with no `ParentId`, it recurses through `ImportTeam`, which builds a `TeamRole2` via `ImportFrom` and walks `ChildRoles`. All of this uses `Task2` and `GoalTeamRole`. Elsewhere, the outline model, the schedule model and the database class registration now use `TaskRecord`, so these references are stale.

The fix is a straight rename with no change in behaviour. The parameter and local types become `TaskRecord`, the static `CreateNewStep` call moves to `TaskRecord`, and the foreach element types and the `ImportTeam` parameter become `TeamRoleRecord`. I considered adding aliases or keeping thin wrapper classes under the old names. That would hide the mismatch and leave two names for one table, and the other files clearly move fully to the new types. The rest of the migrator stays as it is: `Project3`, `TeamRole2`, `RecordEditForm.HasValue` and the branch logic. The foreach over an `ArrayList` casts each element, so if `GoalTeamRoles` or `ChildRoles` still return objects of another type, the loop fails at runtime, not at compile time. I still need to check that those collections yield `TeamRoleRecord`. I also need to check that `TeamRole2.ImportFrom` and `TaskRecord.CreateNewStep` accept the renamed types.

A test should migrate a goal with nested steps and nested team roles. It should then check three things: top-level steps land on the project, child steps get `ParentTask` set to their parent, and child roles link to their parent `TeamRole2` with the project set.